This data-access wrapper has grown cluttered. One type check contains a condition that can never matter, one method stores a result only to return it, and the reconnect path declares a duplicate set of locals. Tidy these spots so the code is easier to read, without changing behaviour.

In the parameter wrapping, the test asks whether Params is an object[] and also not a System.DBNull. A value that is an object[] can never be a DBNull, so the second clause is always true once the first holds. Dropping it leaves the same pass-through-or-wrap behaviour. In the GenerarRMT wrapper, the int local adds nothing, so I return the call's result directly. Exceptions still reach the same FaultException handler.

The reconnect path, after InicializaServer, declares arrServ1, arrPut1 and iValor1. These repeat the job of arrServ, arrPut and iValor, which are probably declared earlier in the same method; I need to confirm they are in scope and typed the same before reusing them. Reusing them keeps one set of names for the first attempt and the retry. A test should check that pDataOUT and the return value still come from the EjecutarSQL call that runs after reconnecting.